Translated content comes back with right curly quotes still showing as the entity "&rdquo;". The special-character cleanup is meant to turn escaped curly quotes into literal characters, as it already does for left quotes, but right quotes slip through. Imported text then shows raw entity markup.

The escapeSpecialCharactersDictionary strips raw and HTML-escaped CDATA wrappers and maps "&ldquo;" to a literal left curly quote. The right-quote key is "&rdquo;;", with a doubled semicolon. A normal "&rdquo;" in returned text never matches that key, so right quotes stay escaped, and a literal "”" appears only when the text happens to hold "&rdquo;;". In that case one semicolon is also swallowed. The fix is to make the key "&rdquo;" so it mirrors the "&ldquo;" entry. The other entries stay as they are.

The callers that apply the dictionary probably replace each key as a plain substring. I still need to check that. With the corrected key, text that really holds "&rdquo;;" becomes "”;" and keeps its trailing semicolon, which is correct. A test should feed in text containing "&ldquo;quoted&rdquo;" and assert that both quotes come out literal with no stray entity left behind.